The FTDI connection log is written from the USB thread and from main form start-up, but each of these entries still passes an explicit null as a second argument that carries nothing. The logging call is moving to a message-only form, so these entries must log the same text without the empty extra value and still compile.

Three places here write to ConnectionLog.ConnectionLogger.Current.AddEntry. One is the "FTDI open by usb serial number failed" message with the serial number, logged when opening by serial number fails. One is the "Exception in usb thread" message in the catch block. One is "USB open failed at main form initialisation." logged when open_serial_number does not return ftdi.error.ok. Every one of them passes null as the second argument, so that slot never holds anything from this file. AddEntry is probably being reduced to take only the message. These call sites should match that form rather than keep a parameter nobody fills. Keeping a two-argument overload just for them would leave a dead parameter in place, so I am dropping the null instead.

Message text, the Program.LogInfo and LogError calls, ftdi2.close and the control flow all stay exactly as they are. Other callers of AddEntry across the project still need a look for the same trailing null. A build pins this down, along with a check that a failed open still writes the same log text.